Typing a console command whose argument starts with a double quote but never closes it, such as m_zVelocityMultiplier "abc, should not blow up. That lone quote should count as an ordinary character of a string argument, and the console should answer with its usual type-mismatch error line. Multi-line console output should also keep its last line on the current row and not close it early.

The argument parser decides hasQuotes by checking only whether the first character of args is a double quote. It then goes into the quoted branch and probably looks for a closing quote that does not exist, which ends in an exception. A quoted argument is only meaningful when a second quote follows, so I require args.IndexOf("\"", 1) > 0 in addition to the leading quote. Without a closing quote the text drops to the normal path and stays a plain string, quote included. I'm keeping the fix to this condition rather than making the quoted branch tolerate a missing end quote, because then that branch only ever sees input it can handle. A string assigned to a float variable should then give the existing "ERR: type mismatch between the actual variable and the inputed data" message.

That error probably contains a newline. The label renderer splits on '\n' and closes the horizontal row after every piece, including the last one, so I break out after the final piece so it stays on its row. In the existing console test I type the unterminated argument before the second screen dump. I assert that the type-mismatch text appears on that screen and that "Exception" appears nowhere in the output, and the other existing assertions must still hold.